Toggling "Enforce Levels" or "Auto Trim" from the View/Edit actions changes the layout setting, but the open view does not repaint, so the diagram keeps its old look until something else forces a redraw. Both toggles should update the display immediately.

The ExecuteAction handler for ToggleEnforceLevels calls CurrentFernView.LayoutManager.ToggleEnforceLevels(), and the one for AutoTrim flips CurrentFernView.AutoTrim. Neither handler asks the view to redraw. So the internal state changes while the screen still shows the previous layout, which makes the toggle look broken. Probably neither the layout manager nor the AutoTrim setter triggers an invalidate itself, though that still needs a look.

The smallest fix is to call App.View.Refresh() inside each anonymous delegate, right after the state change. I could instead make the AutoTrim setter or ToggleEnforceLevels raise a repaint, but other callers may set these during batch work, where a redraw on every change would be wasteful. Keeping the refresh at the user-action level avoids that. The UpdateAction handlers only reflect checked state and need no change. A test should toggle each action and check that the view is refreshed and shows the new layout. Toggling twice should restore the original rendering.